Loading project XML written by a later version that contains a table this version does not recognise must not drop the data after it. References that come after such a table should still load. Nothing guards this today, so a reader change could quietly lose data.

ProjectToXml writes a project into a StringBuilder, and XmlToProject.Load reads it back from a TextReader. The risk is an element the reader has no mapping for. If the reader skips only the start tag, or gets confused by the unknown table's children, it could misplace its position and never reach the References table. I want a test that pins the tolerant behaviour. How the reader handles unknown elements today still needs a look. If it does not pass, the reader needs fixing.

I build the input as a real round trip instead of hand-writing XML, so the test follows the writer's format. I create a project with one book, "Deep Water", and write it out. Then I insert an Unknowns table, holding one self-closing Unknown child with an id attribute, just before the References start tag. The child makes sure the whole subtree has to be skipped, not just an empty element. I assert that the replaced text contains the inserted table, so the test cannot pass trivially if the References tag name ever changes. Finally I load into a fresh project from CreateAndOpenAsync and check that it holds exactly one reference with that title.